Across the forms, picking an entry from one of the data-bound drop-downs (sede, conto, contatti, valute, progetto and others) can leave the combo showing the wrong text. It can show something like a type name instead of the name the user chose. The combo should show the same readable label that appears in its list, so users can see what they selected. This should hold in every form that sets the combo text after a selection, including I_PD.

Each selection handler stores SelectedValue in a field such as PD_ContoSpese, PD_SedeCom, PD_SedeAmm or PD_Contatto. It then writes SelectedItem.ToString() back into the combo's Text. These combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, not a string, so ToString() gives the object's type name and not the column the list displays. The fix is to ask the control itself for the text with GetItemText(SelectedItem). That call uses the configured DisplayMember and formatting, so the Text matches what the list already shows. I prefer this to casting SelectedItem to a row and reading a named column, because that would tie each form to a column name. I also keep the Text assignment rather than deleting it, since the handlers probably rely on setting it explicitly. One more difference: when SelectedItem is Nothing, GetItemText returns an empty string, whereas ToString() would throw.

The same pattern is repeated in many forms, so I replace it everywhere, not only in I_PD. The stored ids come from SelectedValue and do not change, and neither does the rest of each handler. A test should bind a combo to a table with distinct value and display columns and select a row. It should then check that Text equals the display column and that the stored id equals the value column.